Monthly reconciliation summary jobs can get stuck forever in the 'generated' state when a worker stops after generating the summary but before finishing the job. Such jobs should be picked up again by another worker once their lease has expired, just as stalled 'processing' jobs already are.

The claim query selects one job from monthly_reconciliation_summary_jobs whose status is 'pending' or 'drive_pending', or whose status is 'processing' with lease_expires_utc in the past. It skips tenants whose closure_state is not 'active', locks the row with FOR UPDATE SKIP LOCKED in a CTE, and then sets it to 'processing' and increments attempt_count. A job that has reached 'generated' never matches that condition. So if the worker dies in that state, nothing reclaims the job. The lease already marks an abandoned worker, so the simplest fix is to treat 'generated' the same as 'processing': reclaimable only once its lease has passed. A live worker still holding the lease is left alone.

I widen the status check and update the comment above the query to match. Reclaiming resets the job to 'processing'. Whatever runs next probably needs to handle a summary that was already generated without duplicating side effects; that still needs a look. Tests should pin down three things. A 'generated' job with an expired lease is claimed. One with a future lease is not. The closed-tenant exclusion still applies.